Under Mono, the portal proxy registered as "oXPortalProxy" among a session's static objects can be found on a session's first request only. On later requests the property returns null. The proxy should be available on every request of the session, as it is under Microsoft's ASP.NET.

Right now the getter reads HttpContext.Current.Session.StaticObjects["oXPortalProxy"] and casts it with "as IPortalProxy". It therefore returns null when nothing is registered under that name. Mono's in-process session state appears to keep static objects only for the session's first request, so later requests get null and whatever depends on the proxy fails. I'll store the proxy in the session's item collection, which does persist across requests. The getter will look there first and fall back to StaticObjects, copying the result into the item collection on that first access. It still needs a request with session state enabled.

An edge case is a null from StaticObjects. It gets written into the item collection as null, so the next request looks in StaticObjects again, which is harmless. A test should check that a second request in the same session still receives the same proxy instance.